The receipts screen no longer builds cleanly. Some bare type names it uses now resolve to more than one type, because another namespace that is visible to the code defines types with the same names. This affects the `Size` and `Color` values used to set up the tile view and tile bar, and the `DocumentCopies` enum used for receipt printing. The build should succeed again, and the screen should keep its current behaviour: the same tile sizes, the same orange selected-item colour, and the same copy passed when a receipt is printed. Sibling print and index code has the same problem and needs the same fix.

The receipts grid sets up a Kanban tile view with `ItemSize = New Size(248, 90)`. It also sets up a tile bar with an orange selected background and `MaximumSize = New Size(220, 0)`. When printing, it calls `Print(file, Doc, DocumentCopies.Prwto)` in two places. The first is the branch taken when `Not Doc.TYPE.FiscalCode <= 0`. The second is the case where no copy list is configured. Both `Print` and `AddParameters` take a `Copy As DocumentCopies`. All of these names are written bare and rely on project imports to resolve. Probably some namespace reachable through those imports now exposes its own `Size`, `Color` or `DocumentCopies`, so the compiler reports them as ambiguous.

I could reorder or trim the imports, or add a file-level alias. Either would be a broader change, and it could quietly alter how other names in the file resolve. Writing the full name at each ambiguous spot is more local and more explicit. For the drawing types that means `System.Drawing.Size` and `System.Drawing.Color`. For the enum it means `NortaVan.Core.General.DocumentCopies`, which is where the bulk-print code also takes it from. The sibling files follow the same approach for `Receipt`, `UserRole`, `dbHelper` and `System.Resources.ResourceManager`. Keeping that pattern makes the fix consistent across the project.

The enum members must stay exactly as they are. This file passes `Prwto`, while the bulk-print code passes `Original` for fiscal types. I am not changing which member is used here. I am only qualifying the type, so the value handed to the report parameters stays the same. The `Print` and `AddParameters` signatures must use the same qualified type as their call sites, or overload resolution and the conversions will go wrong. Other bare names such as `Padding`, `Orientation` and `DockStyle` compile today. I will leave them alone unless the compiler flags them.

Outside this file, the bulk-print control and the receipts index helper need the same treatment. Their `PrintR`, `AddReceiptParameters` and `AddDeliveryParameters` signatures, the `XPQuery(Of Receipt)` queries, and the role check all need qualifying. A test should first pin down that the solution builds. It should then check that printing a fiscal receipt still produces exactly one copy with the same copy value as before. It should also check that a non-fiscal receipt with no configured copies still prints one copy.